In two places where a 500 Internal Server Error response is handled, the code declares a local string that is always empty and never assigned. It passes that string to the JavaScript error handler next to the request id and server date. The variable is misleading, and one copy carries a comment that only explains why it is empty. The cleanup should leave the JavaScript call getting the same arguments as before.

Both InternalServerError branches set `httpInternalServerError` to `string.Empty`, walk the response headers to pick up `requestId` and `serverDate`, and then pass all three to `sharedController.handleHttpInternalServerError` through `_jsRuntime.InvokeVoidAsync`. Nothing ever writes to `httpInternalServerError`. The first branch even has a comment saying the value stays empty. The variable hints that an error body might be read someday, but it never is. The simplest honest fix is to drop the local and pass `string.Empty` straight in as the third argument. I also drop the comment, since it only described the dead variable.

I keep the third argument rather than removing it. The JavaScript function probably expects three parameters, and removing one would mean changing script code I still need to look at. Passing an empty string keeps the call exactly as it is. Header parsing, the non-500 branches and the call order stay untouched. A test or mocked `IJSRuntime` should confirm that a 500 response still calls `handleHttpInternalServerError` with the request id, the server date and an empty string. It should also confirm the case where the request id and date headers are missing, so both stay empty.